During a v2 firmware update, if the sensor leaves a page unanswered, the update misbehaves. Building the "unequal page" message can crash. If the user cancels, the update is reported as successful even though it stopped partway. The update should stop cleanly, show the mismatch message, close the port and report failure.

When a sent page does not match what comes back, the page loop shows an OK/Cancel box with the sent and received data. It builds that text with dataRtn.Length. When nothing comes back, dataRtn is probably null, so building the message throws before the box appears. When the user picks Cancel, the loop closes com and returns true, so the caller treats an aborted update as a success. I'll use the null-conditional operator in the message so it still shows with an empty length. Cancel will return false. GetVal also loops over lineA.Length with no null check, so an unanswered reply probably fails there too. It should return null, like a missing key.

A test should give a page empty hex on a UCM and close the box, which counts as Cancel. It should then assert three things: FWupdate_v2 returns false, the box text starts with "unequal page", and the port ends up Closed.